A tap can go through a screen that is nested inside another screen. On a won level, the star tournament's help opens inside the booster screen, and a scripted tap on the booster's Play button is still taken while the help is over it. The device should report such taps as under the help and leave them untaken until the help is closed. It already does this for screens that sit side by side on the UI canvas. Without it, scripted flows can start a level that a player could not reach.

At present, `Under` climbs from the tapped object to its layer, meaning the ancestor that sits directly on the UI canvas. It treats the object as on top if that layer has its own canvas with `overrideSorting` and a positive `sortingOrder`. Otherwise it scans the canvas children from last to first and stops at `top.transform`. This only works when the top screen is itself a child of the canvas. Tournament_Help sits inside Boost, so the scan never meets `top.transform`. It finds Boost as the tapped layer, sets `onTop` to true, and the tap on `Boost/Main-Content/btn-play` passes.

The fix is to stop assuming the canvas is where the two branches meet. I plan to walk up from the top screen and, at each ancestor, walk up from the tapped object until the two paths meet. If the object's chain passes through that ancestor, the object is inside it, so it is not drawn before the top. If the two chains become siblings under one parent, the lower sibling index is drawn first and so lies beneath. Sibling order is what decides drawing here. The sorting-canvas check still runs first, because a nested canvas sorted above draws last whatever its index. Scene objects keep their stack-count rule. Taps inside the help, or on Boost itself, still resolve as on top.

The test should launch a won level, set `Show_PreviousLevel_Help` the way a tournament start does, and press the level. It should then check that the tap on Play prints "under Tournament_Help", that the help stays on top, and that closing it returns to Boost. Both tests read the printed line, so the console capture should move into a shared helper.